Popup cameras pick layers by hand from several overlapping sets: Const.Layer.IgnoreRaycastPopup, Const.Layer.PopupUI, Layer.PopupUI, Layer.UI, Layer.Touch and NGUI variants. Which ones show, hide or take input is unclear. The level-up popup should state plainly whether each object is shown and whether it takes input, like the other popups.

In PopupLevelUpV2Camera, the particles that stop at close go to Const.Layer.IgnoreRaycastPopup. The close button goes to Const.Layer.PopupUI when it starts to appear, so it gets events. These names describe the render or raycast setup, not what the caller means. I'm moving the popups to a single UnityLayer set that names intent: Hide, Show_NoInput, Show_Input. The stopped particles become Show_NoInput, because the old layer ignored raycasts but still rendered. The close button becomes Show_Input, keeping the "event on" behaviour.

I'm mapping by what each old layer did, not by its name. Layer.PopupUI means hidden in the equip-detail popup, but Const.Layer.PopupUI here is the input layer, so a naive rename would be wrong. The same care applies to PopupLevelUpV2Item, PopupLevelUpRewardItemCamera and the others changing together. A check should confirm the close button still takes taps after it appears, and that the stopped particles behave as before.